In the controller's signup and login actions, the value returned by homeClass is held in a variable named just "i", so it is unclear what it represents. It is really the user's id. The name should say so, with behaviour unchanged.

Both signup and login call into homeClass and store the returned int in a local named i. That value is checked against zero, written into Session["id"], and in login also compared with 9 to decide whether to load homeClass.UserIndex() into ViewBag.Users and render showUsers. Nothing about the logic is wrong. The problem is only that "i" reads like a loop counter, so a reader has to trace it into Session["id"] to learn it is a user id.

I am renaming the local to id in both actions and updating every use: the zero check, the session assignment and the comparison with 9. A smaller edit in just one action would leave the two methods inconsistent, and a wider cleanup of the literal 9 or the views is a separate change. Since only local names change, the returned views and session contents stay the same. No other file needs to change. Existing tests, if any, should still pass: a nonzero id sets Session["id"], and in login, 9 still leads to showUsers.